In quick adjusting, the background monitor reads parameters from one axis. If the user switches tabs during that read, the values can land in another axis's tab and show wrong readings there. Values should always be shown under the axis they came from.

The monitor loop skips a cycle when MonitorFlag is off or the serial port is closed. Otherwise it reads _slaveAdds[_currentIndex] twice, once with ReadSingleParam and once with ReadMultParam, and then calls SetVals on _quickAdjustingControls[_currentIndex] inside the _locker lock. Each of those reads _currentIndex again, and the UI thread changes that field when the tab switches. The serial reads take a while, so a switch during them sends values from one slave to another tab's control. The two reads can also come from different slaves. The existing comment even admits the values go to whichever tab is selected when the SetVals line runs.

The simplest fix is to copy _currentIndex into a local once per cycle and use that copy for both reads and for SetVals. Widening the lock to cover the serial reads would also work, but it would hold _locker through slow I/O. A tab switch in the middle of a cycle then only takes effect on the next cycle. The related singleton form probably needs its _threadStart to become an instance field, so that separate instances don't share thread state. A test should switch tabs during a read and check that the values land on the first axis's control.